Several system defined-field prototypes created during initialization are typed as multi-line text even though they hold single-line values. These are "Opublikowany w PSI przez" (who published the act in PSI), "Numer" (the document number), and the two internal versioning fields "Error 1.1: NOT TO BE SHOWN" and "Error 1.2: NOT TO BE SHOWN". Because of the wrong type, any consumer that branches on the field type, such as editors or value exchange for documents fetched from Lex, treats these values as multi-line text. New installations should create all four as ordinary single-line text fields.

The initialization routine builds each system DefinedFieldPrototypeEntity in turn and calls Save on it. Each one gets a Name, a Type string from DefinedFieldType, an empty DefaultValue and IsSystemField = 1. Four of them currently use DefinedFieldType.MultilineText: dfp9 ("Opublikowany w PSI przez"), test1 and test2 (the two versioning placeholders), and dfp19 ("Numer"). None of these holds more than one line. The fields are a person's name, a number, and hidden internal markers, so the type is simply wrong. Anything that branches on the Type string will render or handle them as multi-line. That probably matters for the Lex document tests being added alongside this work.

The fix is to switch those four to DefinedFieldType.Text. The Name, DefaultValue, IsSystemField and the order of Save calls stay exactly as they are. I am only changing the declared type. I considered fixing the type at the point where fields are consumed instead, but that would hide the mismatch rather than correct it. The prototype is the single source the type comes from, so that is where the correction belongs. I am not renaming anything, because other code probably looks these fields up by their Polish names.

One edge case is existing databases. This routine only runs at initialization, so deployments that are already set up keep MultilineText until something updates the stored rows. Whether a migration is needed still needs a look. A test should initialize a fresh store and assert that these four prototypes are saved with Type equal to DefinedFieldType.Text.ToString(). It should also assert that the neighbouring prototypes keep the types they had before.